The play tests only walk through the main flows, so most of the game's actual rules are unguarded. A tuning or refactor change could alter refuelling limits, fuel cost on hits, weapon switching order, enemy row sizes, the boss pool per stage, coin payouts, scoring, the score-screen bonus offer or the tutorial's click blocking, and nothing would catch it. The climbing test's name also claims to check maps, which it does not. Add tests that pin each of these rules down exactly, so behaviour changes are deliberate and visible rather than accidental.

Right now the play tests drive whole sessions: launching, firing, climbing, killing an enemy and checking the payout range, and returning to the title. They show that the game runs, but each rule is only touched in passing. The climbing test is named as if it verifies that maps spawn, yet it asserts enemies, score and coins only. The fuel pickup path is never exercised, and after the touch is released nobody checks that the plane actually settles. I want the suite to describe the rules, not just survive a play-through.

I'll start with small additions to existing tests. After the pointer comes up and we wait, the player's Rigidbody2D velocity magnitude should be under 0.2. In the climbing test I'll release the touch, make the player rush-invincible so stray enemies cost nothing, set Fuel to 1, spawn a FuelItem on the player, and check that fuel is still 1 after half a second and 13 after another 1.5. That split matters because the refuel is delayed rather than instant. Since the test then checks a kill's coins and a fuel refill, not maps, I'll rename it to say that.

Next come the rule tests, each as small as I can make it. AddFuel gets a theory over plane and starting fuel: NORMAL caps at 15, and RUSH gains half the amount and caps at 6. The hit test puts an Enemy and an EnemyBar on the player together and expects one deduction to 12. Then, with isRushInvincible set, a further hit should leave fuel unchanged. Weapon switching uses three slots: NextSubCannonOn steps to V with V's fuel from PlayerInfo, then to RUSH with 6, then returns false.

Enemy rows are random, so one call proves little. I'll call the private Spawn on EnemySpawnManager through reflection 40 times per level. Each time I record how much spawnObjectList grew, then clear the pool with AllDisable. I'll assert the set of distinct sizes has exactly the expected count and contains both 1 and the maximum. The boss pool test moves the camera up one unit per frame until the given number of bosses have appeared. It then reads bossObjPoolName, checks that the BGM clip switches to the boss track once a boss exists, and checks that a Map is present, which covers what the old test name promised. The 38-units-per-boss spacing and the exact pool strings are my reading of the spawner and still need confirming against it.

For coins I'll kill an Enemy directly via HitMe at levels 1 and 5. I expect 40–59 scaled by level/2+1, doubled when the coin doubler is owned, and the wallet should rise by the same amount. Score should be ten times the camera height, so 12.35 gives 123, and moving the camera to −3 must not lower it. The score screen's video offer is random too, so I'll open it 30 times with gameGetCoin at 100. Each time the displayed "GET … | xN" text must match showADSGetCoin, and across all runs the multipliers seen must be exactly 2, 3 and 4. Finally the tutorial test checks that PlaneSlot#0 reports disabled on page 3 and can be clicked once that page is dismissed.

The risky parts are the private names I reach through Get and reflection, along with the exact fuel numbers. If gameplay tuning moves, these tests should fail loudly, and that is the intent. I'll avoid sleeps where a direct call or Engine.Frame works, so the tests stay fast and deterministic.